The private helpers in ProbabilityAutoScale that compute the probability axis minimum and maximum are named as if they dealt with a logarithmic scale. That misleads anyone reading or maintaining the class. They should be named for what they do, with no change in behavior.

In ProbabilityAutoScale, two private methods clamp and compute the axis bounds against ProbabilityScale.MinAllowableValue: CalcLogMin and CalcLogMax. Their doc comments already say they compute the min and max of the probability auto scale axis. The "Log" names are misleading, probably because the class was modelled on a logarithmic auto-scale. I am renaming them to CalcProbabilityMin and CalcProbabilityMax. Parameters, return types and bodies stay the same, so the clamping of rmin and rmax to the valid range does not change.

Because the methods are private, every caller sits in this same class. Each call to CalcLogMin or CalcLogMax there has to switch to the new name, or the class will not compile. I still need to search the class for those call sites, and also for any comments or string references to the old names. No outside code can depend on a private method, so there is no compatibility concern. An existing autoscale test that checks the computed min and max stays the same should be enough.